The camera position and rotation arrays in BowlingMain are sized with a hard-coded 7. If game modes are added to or removed from GameCurPlayMode, the arrays can quietly get out of step with the enum. That leads to index errors or unused slots, and nothing warns about it. The array size should follow the number of play modes automatically. While tidying this class, the redundant casts on the visual-effect instantiation calls (Turkey, Strike, Spare, PinNumber) should also go, so the code reads cleanly.

CamPosition and CamRotation are each sized with a literal 7, which is probably one entry per play mode. The count is not tied to GameCurPlayMode, so adding or removing a mode would leave the array the wrong length. Indexing by a newer mode would then throw at runtime, or slots would sit unused. The enum has a MaxGameModes member, so sizing both arrays with (int)GameCurPlayMode.MaxGameModes keeps them in step with the enum. I still need to confirm that MaxGameModes currently evaluates to 7, or at least that every mode used as an index sits below it. If it is a different number, the arrays change size, and whatever code fills or reads them needs a look. A separate constant or a call to Enum.GetValues would also work, but the sentinel member already exists and is a compile-time constant.

In the score-effects block, Instantiate(Turkey), Instantiate(Strike), Instantiate(Spare) and Instantiate(PinNumber) each end with "as GameObject". Those fields are probably GameObject already. If so, the generic overload returns GameObject and the cast does nothing. Dropping it changes no behaviour as long as the fields really are GameObject, and I should check that before removing it. The SetParent calls and the Text lookups stay the same.

A test should show that every valid GameCurPlayMode value can index CamPosition and CamRotation without going out of range. It should also show that each effect path (turkey, strike, spare, pin number on the first ball and on the second ball) still instantiates under VFXCanvas with the expected text.